The game hub code and the code around it carry several misspelled identifiers. There is a system class named GameHubUpdateySystem, a level-builder method called Spwan, a private check called IsRebornale, a local named persent whose spelling also shows up in a log message, and an ads counter field called RebornanleNum. The code also uses a throwaway goldteCurr local just to subtract the revive cost from the player's gold. These typos make the code harder to search and read, and they look sloppy in logs. The spellings should be corrected everywhere and the gold deduction made simpler, with no change to gameplay behaviour.

Right now the hub starts and extends levels through Builder.Spwan(). One call is made at level setup and another during play, and that second call is skipped in Mission mode once the builder reports an end. Renaming the method to Spawn means editing its definition in the builder, plus the local list spwans inside it, along with both call sites here. I'll search the rest of the project for other callers of Spwan, because any I miss will break the build. The update system class only needs a name fix, GameHubUpdateySystem to GameHubUpdateSystem. It carries [ObjectSystem], so it is probably found through reflection and not referenced by name. Still, I'll grep for that name as well. IsRebornale is private, so its callers are all in this file. RebornanleNum is a private field in AdsHandler, which keeps that rename contained to that class.

The gold handling is duplicated in two branches. Each reads Gold into goldteCurr and then assigns back goldteCurr - cost. Writing Gold -= cost does the same thing, provided GetModel() returns the same model object both times, which the existing code already relies on. I keep GetCost() and the save call where they are. I'm not touching the condition that compares gold to the cost before deducting, so the order of check and deduction stays the same.

One change is visible to users. The revive-interstitial log line will print "percent=" where it used to print "persent=". The 60 threshold and the Random.Range(0, 100) roll stay exactly as they are. If a log filter matches on the old text, it needs updating. No behaviour should move, so a test only needs to confirm a clean compile and a quick play-through. That means checking that levels spawn at start and keep spawning in endless play, and that a paid revive lowers gold by exactly GetCost() and saves.